Several private helpers in the plotting and logging code carry misspelled names: plot_logger_creat_file, plot_logger_creat_other_file and plot_export_creat_file. Related misspellings elsewhere include uintOutputGroupsUnit and voltageOrCunnent. These typos make the code harder to search and read. They should be spelled correctly throughout, with behaviour left exactly as it is.

The logger helpers are spelled "creat" instead of "create". That covers the one that writes the header and resets averaging, the one that opens the next numbered file once plot_logger_data_counter reaches PLOT_DATA_POINTS_MAXIMUM, and the export helper that opens a StreamWriter with no exception handling. A comment also refers to plot_logger_creat_file. I am renaming to plot_logger_create_file, plot_logger_create_other_file and plot_export_create_file, fixing the comment too. Their bodies and return behaviour stay untouched. I am not adding wrappers under the old names, because these are private and nothing outside the project should depend on them.

Every caller has to follow the rename. The export and log dialog handlers in the form code call these helpers. The tests call plot_logger_create_file by string through reflection, so the compiler will not catch a stale name there. Those strings must be updated, and I should grep for any remaining "creat_" literal. In the same pass I am fixing uintOutputGroupsUnit to unitOutputGroupsUnit and voltageOrCunnent to voltageOrCurrent at their declarations and all uses. The existing rollover test should keep passing unchanged apart from the name.